When the signature pad is not connected, taking a deposit or capturing a deposit signature goes wrong. Under Mono the capture form's ShowDialog ends with a disposed form instead of the pad error. It also leaves a stray message that closes the next modal dialog. The user sees only a generic "Cannot open signature capture device." message, and the tests have to pump events to get past it. The wanted outcome is that a refused pad shows the pad's own "Signature Pad Not Connected:" error form, no generic message appears, and nothing is saved or modified.

Today the deposit tests expect the refused pad to end in a generic view message starting "Cannot open signature capture device.", found in app.ShowViewStrategy.Messages. They also call AfterPadRefusal, which runs Application.DoEvents five times with short sleeps. That helper exists only because under Mono the capture form's failed connection ends ShowDialog with a disposed form, not the SignaturePadConnectionException, and leaves behind a message that would end the next modal loop. Other tests in the project work around the same thing by hooking Application.ThreadException. So the real pad error never reaches the caller cleanly.

The fix is for SignatureCaptureForm.ShowDialog to hand the SignaturePadConnectionException to its caller. The caller then shows the pad's error form, titled "Signature Pad Not Connected:", and does not post a generic message. I prefer this to keeping the DoEvents pumping because the pumping only hides the stray message, is timing-dependent, and still leaves the user looking at the vague text. The same change affects the user-signature, consent-form and service-group tests, which can drop their ThreadException handlers. The service-group test drops IgnorePadFailure. The consent-form flow must still produce the unsigned form and print it after the pad error form closes.

In the TakeDeposit test, dialogs.WaitFor should wait for a dialog text starting with "Signature Pad Not Connected:" rather than for any message. In the SignatureCaptureDeposit test, exactly one such dialog should appear. In both, ShowViewStrategy.Messages must be empty, and no deposit, payment or signature image may be saved. For SignatureCaptureDeposit, the object space must also stay unmodified. A direct test on the form should check that ShowDialog throws the connection exception and leaves Result empty.